The example program never shows a host list being passed to a wrapped property that takes a list of strings. Users cannot see whether a host list of strings reaches the setter and reads back the same. They also cannot see what happens when one element is not a string. The example should cover both cases: a clean round trip, and a mismatch that is reported without changing the property.

The example already walks through casts and the error raised by a null handle. It reports failures with Host.ClearError and Host.LastError, but no step uses a collection-valued property. In the other example program I am adding a similar step: a host sequence of two legend items goes to set_LegendItems and is read back item by item. This program should show the list side of the same idea. ImageRenderOptions has AssetDirectories, which suits it. I build a host list of "textures" and "models" with Host.ListArg, pass it to set_AssetDirectories, and read it back through get_AssetDirectories. Host.Target gives me the result as a List<string> that I can print.

The second half is the edge case. The list holds "maps" and the options object itself, where only strings are allowed. I call Host.ClearError first so that any error printed comes from this call. Then I print LastError's Type and Message, followed by the property again. That output should show the setter rejecting the whole list and AssetDirectories still holding textures and models, not a partial update. I place the block before the null-handle check, so the two error cases stay separate.